The Nx property-shape selection condition ticks the wrong entries in the shape list. Round bars land one position off, and several families map to another family's shapes. Picking a shape family should tick exactly that family's Nx shapes, so that selections match what users ask for.

Today the ConditionNxPropertyShape constructor adds NastranShapeShift for CircularBar. Through val - NastranShapeShift + 1 that comes out as 1. The class comment also calls the ids one-based, but the checked-item list probably indexes PropertyShapesTitles from zero, so Rod lands one slot too far. Other families are crossed over. Tee gets 19, 27, 29, which belong to Channel. Channel gets 22, which belongs to RectangularBar. RectangularTube gets 17, which is Angle's, and Angle gets 20, 25, 30, which are Tee's. CircularTube uses 21 and 31, which belong to RectangularTube.

I will keep the shift formula and correct the per-family codes instead. Dropping the + 1 would move every family at once, including Ibeam's 18, 24 and 26, which are already right. Rod becomes 15 and tube becomes 16, and the other families get their proper codes. I will also update the summary and constructor comments to say zero-based. A test should pin down that CircularBar | Ibeam gives GetCheckedItems ticks at exactly indices 0, 3, 9 and 11, which are Rod, I, H and I1.